A health-change trigger stops working for good if its entity is hidden in the same frame it takes a hit. Deactivating the object ends the trigger's wait for the end of the frame, and afterwards later hits never fire it, even once the entity is active again. A trigger on a reactivated entity should go on counting health drops normally. A regression test should cover this.

The trigger component marks itself as waiting, through isWaitingToEndOfFrame, when a health change starts its end-of-frame coroutine on core. It only starts a new coroutine when that flag is false and the object is active in the hierarchy. If the entity is deactivated before the frame ends, Unity stops the coroutine, so the flag is never cleared. Every later change then finds a wait that looks like it is still running, and nothing gets evaluated. My fix records the frame in which the wait began. A flag left over from an earlier frame belongs to a coroutine that is already dead, so it no longer blocks starting a new one. I prefer this to hooking disable or enable callbacks to reset the flag, because it keeps the logic inside the change handler.

The test gives a hero health and shield, plus a percentage drop trigger with a -0.2 threshold that changes the shield. It hits the hero, toggles the object off and on in the same frame, waits, hits again, and waits again. It then checks that health is 70 and shield is 10, which pins down that exactly one threshold step fired after reactivation.